UIController has built up redundant noise. Some values are cast to types they already have, such as integer coin counts and store balances, and both operands of a division are cast when one is enough. Price labels are filled through throwaway local variables with an unclear name. This makes the code harder to read and review, and it hides the real intent in the coin-crediting and image-sizing paths. The class should be tidied so that it reads plainly, and its behaviour must stay exactly the same: prices, coin balances, analytics amounts and image sizes.

Several spots in UIController carry conversions and temporaries that do nothing. The price-display code appears in three places: the armor price, the buy-item price and the piggy price. Each one reads `mi.MarketPriceAndCurrency` into a local called `PriceWithWalutes` and then assigns that local to a `Text` field. The local is used once, and its name is odd, so it adds nothing. The aspect-ratio code in the two image-fitting routines computes `modRate` as `(float)tex.width / (float)tex.height`, or the reverse. The ad reward passes `Convert.ToInt32(GameController.AdManager.CoinsForAd)` to `StoreInventory.GiveItem`. The gift sync subtracts `(int)StoreInventory.GetItemBalance("coins")` from `GameController.Coins`.

My plan is to remove that noise and change nothing else. For the price labels I assign `mi.MarketPriceAndCurrency` straight to `ArmorPrice.text`, `BuyItemPrice.text` and `BuyPyggyPrice.text`. The cast to `PurchaseWithMarket` and the `MarketItem` lookup stay as they are. That is the only real step, and the string reaching the label is the same. For the divisions I keep the cast on the numerator only. Once one operand is a float, C# promotes the other int to float before dividing, so the quotient matches the double-cast form. It stays a true division, and no accidental integer truncation creeps in. I considered dropping both casts, since that would look even cleaner. It would make the division integer, though, and for 1920x1080 the rate would become 1 instead of about 1.78. The comment there promises 1.78, so one cast has to stay.

The coin changes need a check before I make them, because here a cast could be doing real work. `Convert.ToInt32(CoinsForAd)` is only redundant if `CoinsForAd` is already an int. The same method passes it uncast to `GameAnalytics.NewResourceEvent` and adds it to `GameController.Coins`, which suggests it probably is an int, but I still need to check its declaration on the ad manager. If it were a float or double, `Convert.ToInt32` would round, and dropping the call would either fail to compile or pick a different `GiveItem` overload. Likewise, removing `(int)` from `GetItemBalance("coins")` is only a no-op if that method already returns int. I need to confirm its return type, and confirm that `GiveItem` has no overload that a wider numeric type would bind to. The comparison `GameController.Coins > StoreInventory.GetItemBalance("coins")` already runs without a cast, which fits the return type being int, but I will look rather than assume.

There are edge cases to keep in mind. In the image code, `tex.height` or `tex.width` being zero behaves the same either way: float division gives infinity instead of throwing, exactly as it does now. In the gift path, the difference is computed twice, once for analytics and once for `GiveItem`. The store balance is only changed by the `GiveItem` call, so both reads should see the same balance, just as today. I will keep the two expressions identical so they cannot drift apart.

Nothing outside this class should need to change. The public methods and serialized fields keep their names and types. The structure around `_myRT`, `_sRT1` and `_sRT2` stays as it is, including which axis gets stretched.

A test should pin down that behaviour is unchanged. The ad reward should credit the store and `GameController.Coins` by exactly `CoinsForAd` and report the same amount to analytics. The gift sync should give exactly `Coins` minus the current balance when `Coins` is higher, and do nothing otherwise. Fitting a 1920x1080 texture should scale the width by roughly 1.78, and a portrait texture should scale the height by the inverse ratio. Each price label should show `MarketPriceAndCurrency` verbatim.